The vertex Height tool does nothing. Picking it in vertex mode shows an option panel that only displays the tool's name, so there is no way to flatten bumps in the selected vertices' heights. The tool should smooth each selected vertex's world height toward its neighbours while leaving X and Z alone, and one press should be one undo step.

Today the height smooth operation only ties its checkbox to an option panel holding a label, and no caller reads anything from that panel. The designer already has a shared path for moving the selected vertices, MoveSelectedVertices, which takes a name and a per-vertex delegate. The relax command uses that path to move each vertex halfway toward the mean world position of its adjacent vertices. Height smoothing is the same idea restricted to Y. So I add a HeightSmoothSelection method that averages only the neighbours' world Y and moves the vertex's Y halfway to that average. Going through MoveSelectedVertices should give the single undo step the same way relax gets it, rather than adding a separate mechanism.

A vertex with no adjacent vertices, or a null adjacency array, stays where it is. The panel's label becomes a "Smooth Height" button, and HeightSmoothOp wires its Click to the new method. A test should select all vertices of a box, press the button, and check that the top corner's Y moves halfway toward its neighbours' mean while X and Z stay at 50. It should then check that undo brings the original position back.